The editor's dock panels no longer build against the current core and UI libraries. In the entities hierarchy panel, every place that builds an icon path with the unqualified `Path` now fails to resolve to the file-system helper. The error prompts for a failed reorder and for a duplicate entity name still use a message-type value that the prompt message no longer offers. The panel should compile again and keep behaving as before: the same icons load from the same resource locations, and both failures still appear to the user as error prompts.

This panel loads all of its tree icons in the static constructor of `EntitiesHierarchy`. There are eleven of them: scene, entity, camera, the three light kinds, sprite, particles, UI, sound and prefab. Each one goes through `PixbufHelper.GetPixbuf(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, FileUtils.GetResourcePath(...)))`. `SetThemeIcons` and the widget-building code for `MenuButton` build the plus icon with `new Gdk.Pixbuf` over `Path.Combine` instead. The bare name `Path` is meant to be `System.IO.Path`. The compiler no longer reads it that way, which probably means another type called `Path` is now visible through one of the namespaces this file imports. The same breakage shows up in the assets hierarchy, the entity details panel and the asset preview widget, so this is a shared cause and not a local slip.

I see two ways to fix the naming. I could add a using alias at the top of the file, as the asset preview widget does for `FileUtils`. Or I could write `System.IO.Path` in full at each call. I am choosing the full name. It makes no assumption about which import brings in the competing type. It keeps this file consistent with the assets hierarchy and entity details panels, which get the same treatment. It also cannot silently change what some other `Path` reference in the file binds to. The cost is longer lines, which is acceptable for a dozen resource loads. The arguments stay exactly as they are: the base directory, the themed resource path from `FileUtils.GetResourcePath`, and the hard-coded `./Resources/DarkTheme/Icons/plus.png` in the widget setup. Behaviour should not move at all.

The second break is in the messaging code. The prompt's message-type enum now names its error member `Error` and no longer has `ErrorMessage`. It is used in two places here. One is the drag-and-drop reorder guard that rejects anything placed outside the Scene node's children. The other is the rename handler's catch block, which reports that another entity already has the name. Both need to change to `UserPromptMessage.MessageType.Error`. The title and text stay the same, and so does the `RefreshScene()` call that follows each one, so the tree still snaps back after a rejected move or rename.

Elsewhere, the entity details panel now reaches the project service through `WaveEditorServices.ProjectService` instead of a bare `ProjectService`. This file already goes through `WaveEditorServices.MessengerService` for messages. I still need to check whether it touches `ProjectService` anywhere outside these hunks. The other panels and widgets that load icons with `Path.Combine` need the same qualification, and I also need to check for any other uses of the old `ErrorMessage` member across the editor.

The main edge case is keeping the fix narrowly scoped. I only want to qualify references that really mean the file-system helper. If a line somewhere means the other `Path` type, forcing it to `System.IO.Path` would be wrong, so I will read each occurrence before editing it. The static constructor runs once, and a bad path there would throw when the type is first used. I am not changing any path strings, so that risk stays where it was.

For verification, the build itself is the first check: the editor project should compile with no ambiguity or missing-member errors. After that, a quick test should confirm three things. The hierarchy shows the expected icon for each node kind. The menu button shows the plus icon under the current theme. Dropping an asset above the Scene node, or renaming an entity to an existing name, still raises an error-type prompt and refreshes the tree.